The AI panel's page tasks see only the page's flattened plain text, so links, lists and bold are lost before the model reads the note, and a rewrite then writes back a poorer page. Stopping a reply is unreliable too: the "(stopped)" mark can vanish when a last chunk lands, and a reply cut off by a new request is never marked. Stopped or failed bubbles should never be written into the page. Replies restored from a saved conversation should still be usable. Each task should also stop forcing one way of applying its note.

Today `StreamReplyAsync` takes a `NoteApplyMode` and stamps it on the assistant bubble as `Mode`. Chat always passes Append. A task passes whatever `AiPrompts.ApplyMode(task)` says, so the task decides whether its note replaces or extends the page. The prompt for a task is built from `page.ContentText`. That is the plain projection of the editor blocks, so link targets, list markers and emphasis are gone before the model sees the page. A rewrite that then replaces the page writes the flattened version back, and the user loses formatting they never asked to lose.

I want the model to receive the page as Markdown, built from `page.ContentJson` with `NoteContent.Markdown`. The connections code reads a repository link through the same function, so both paths see links the same way. I considered keeping `ContentText` and enriching it. That would duplicate what the editor-content layer already knows how to render, so I reject it. The fixed per-task apply mode goes away: `StreamReplyAsync` loses the parameter and the bubble loses `Mode`. How a note lands in the page then probably becomes a choice made when writing it in, not something decided by the task. `AiPrompts.ApplyMode` and the tests that assert it need a look and probably go.

The stop handling has two faults, and both come from `_aiStreaming`. `StopStreamingAssistant` cancels the token and immediately appends "(stopped)" to the bubble's `Text`. The stream loop may still be holding a chunk, though. When it appends that chunk it re-renders `Text` from `Raw` and wipes the mark. Also, when a new send begins, `StreamReplyAsync` cancels the previous token and reassigns `_aiStreaming`. The old bubble is never told it was stopped. Both faults go away if the bubble that was cancelled marks itself, inside the `OperationCanceledException` catch of its own call. That catch runs after the loop has stopped writing, and it holds the right bubble whoever triggered the cancel. With that, `_aiStreaming` has no purpose left, and the `finally` only clears `_aiCts` when it still owns it. `StopStreamingAssistant` shrinks to the cancel. Its summary should point at where the mark is now made.

Next, which bubbles may be written into a page. A bubble that was stopped, or that shows an `AiException` message or some other failure, holds either partial text or no real note at all. I add an observable `IsReply` and set it only after the stream completes, just before returning `Raw`. Every early exit leaves it false. Assistant turns restored from `_aiHistory` when the conversation loads were complete when they were saved. They get `IsReply` from `turn.Role == AiTurn.Assistant`, so older answers stay usable. The welcome message is an assistant bubble too, but it is built without `IsReply`, so it stays false. The view's apply controls have to bind to `IsReply` in place of `Mode`.

On edge cases: if cancellation comes before any text arrives, the mark should read just "(stopped)" with no leading blank lines, so I check `Text.Length`. Partial `Raw` stays on a stopped bubble for display only. The send path returns null in that case, so nothing is added to `_aiHistory`.

Tests should pin down three things. A page holding a link, a bullet list and bold text should reach the task prompt as Markdown with all three intact. Applying that same Markdown with Replace should round-trip to the same blocks and plain text. For the stop path, a cancelled stream should leave "(stopped)" in the bubble even if a chunk arrives after the cancel, and `IsReply` should be false.